The location-fetching code in the repository method that builds the "My Location" entry is hard to read and maintain. It declares placeholder variables that are never used (an unused latitude, company, address and state, plus string copies of position, longitude and accuracy). Its names are misleading: a latitude is called `maxdistanceallowed`, and the state is called `ppoint_State`. The catch block also binds an exception it never uses, which causes a compiler warning. The code should be cleaned up so it reads clearly, with no change in behaviour.

Right now the method reads App.IsLocationAvailable() into xIsLocationAvailable, then calls it again for the if. Inside the try it declares several unused values: paddress_latitude, paddress_company, paddress_address and paddress_state, plus three ppoint_* strings built from the position. It then converts position.Latitude into a variable named maxdistanceallowed and the longitude into maxlgdistanceallowed before assigning App.Latitude and App.Longitude. If the fix throws, the flag is set to false and the delivery locations are skipped. Otherwise the state defaults to "TX", or takes the first route location's State, and a "My Location" entry is built.

I want this to read plainly. The flag becomes locationAvailable and the state becomes state. The App.Latitude and App.Longitude assignments take Convert.ToDecimal directly, and all the dead declarations go. The catch drops its unused variable and keeps its one job of clearing the flag. I considered folding the second IsLocationAvailable() call into the flag. But the catch reassigns that flag, and I only want to rename here, so I leave the double call alone. The other geolocation sites in the view models and the data layer have the same temporary-variable pattern, so I'm tidying them the same way for consistency.

Behaviour must stay identical. A test should check three things. With a working fix, App.Latitude and App.Longitude hold the decimal position. When the locator throws, no database lookup happens. The "My Location" State is "TX" for an empty route and otherwise the first location's State.